In the colour image tools, splitting an image into its H, S and I component images (tag 10) and then joining those three images back (tag 11) does not give back the original colours. The two operations disagree about what H, S and I mean. A split followed by a join should reproduce each pixel within rounding, including greys, white, black and pure primaries.

CBitmap.CriaImagensComponentesHSI builds its components from System.Drawing's GetHue, GetSaturation and GetBrightness, which is the HSL model: I = (max + min)/2 and S = (max − min)/(1 − |2I − 1|). RgbColor documents and implements HSI the Gonzalez & Woods way: I is the mean of R, G and B, S = 1 − min/I, and ToCRGB rebuilds colour from three 120° sectors with cosine ratios. The join probably goes through RgbColor.ToCRGB, so feeding it HSL bytes gives the wrong colours. I could change the split to Gonzalez & Woods instead. But matching System.Drawing keeps the split and the channel images users already see unchanged, so I move RgbColor to HSL. ToCRGB becomes the standard HSL inverse, with a = S·min(I, 1 − I) and each component taken from k = (n + H/30) mod 12, so it no longer needs ToRadianos. ToArray1DByte_HSI has to switch to the same HSL formulas, and the class summary must say so.

Hue is stored truncated to a byte over 0..360°, so exact equality is too strict. The test allows a difference of at most 1 per channel. It uses greys, white and black, where S is 0 and hue is meaningless; a saturated pure blue at 240°; and two mixed colours, all on a one-row CBitmap.